The MQTT message-received handler and the response-matching code in this DeviceCommon file use throwaway local names such as aa, aaa and tey for the decrypted payload bytes, the AppSession objects built from them, and the list of matching wait sessions. Because these names say nothing about what they hold, the handler branches are hard to read and review, and it is easy to mix up the different values. Please give these locals names that describe their contents, with no change in behaviour, so that later work on this receive path is easier to do safely.

The MQTT receive handler has several branches keyed on the topic. Each branch decrypts the message payload with AesDecryptByte, using either CsConst.CurrentRemoteGateway.aesKey or a key derived from the homeId, and then checks the result for null. It then either wraps the bytes in an AppSession and passes it to RevBuf, decodes them as UTF-8 and queues the text on OTAProcess or SearchQueue, or hands them to ReceiveMessageDel or GateWayCommon.Receive. Almost every branch stores the decrypted bytes in aa, but one uses aaa, and every AppSession is called tey. Further down, the code that matches a response to pending waits filters myWaitParam by command, net id and device id and stores the result in aa, the same name the handler uses for a byte array. That is why the code is confusing: one name means different things in different places.

I plan a pure rename. The decrypted bytes become payload, each AppSession becomes session, and the filtered list of wait sessions becomes waiters. I thought about going further, since the branches repeat the same decrypt, null-check and build-AppSession pattern and could share a helper. That would change the structure, though, and the branches differ in small ways. Some call Split(...)[2] on the text, some add the whole string, and one branch uses a different key. Reviewers can check a rename at a glance, but a refactor would need its own careful review, so I am keeping this to names only.

I need to confirm each new name does not clash with something already in scope. Every payload and session is declared inside its own if block, and the branches are siblings, so reusing the names across branches is legal in C#, just as reusing aa was. Within the handler, e.ApplicationMessage.Payload is reached through a member access, so a local named payload does not hide it. It is worth a quick check that no field or enclosing-scope local is already named payload or session, because C# rejects a local that reuses a name from an enclosing scope. It still needs a check whether the surrounding method already declares something named waiters.

The lock on the filtered list deserves a note. The code locks on the list returned by ToList(), which is a new object on every call, so the lock gives no real mutual exclusion. The rename keeps that exact behaviour, locking on waiters instead of aa. I am not fixing it here, because changing what gets locked is a separate question that needs its own review.

Nothing outside these methods should need to change. All of these are locals, so callers, RevBuf, SearchQueue, and the GateWayCommon calls receive exactly the same arguments as before. The length passed along is still the array's Length, only read through the new name. The Chinese comment on the OTA branch stays as it is.

As for tests, a rename changes no behaviour, so the main check is that the project compiles. If there is a harness that feeds encrypted MQTT messages into the handler, it should confirm three things. A device-topic message still reaches RevBuf with ReceiveLength equal to the decrypted length. A search_reply message still adds exactly one AppSession with the expected strContext. An OTA progress message still adds its decoded text to OTAProcess. For the response matching, a test should check that a reply with matching command, net id and device id still reaches the matching WaitSession.